ConfigurationForm does not build against the AlvoZo.NET wrapper. It reads configuration ids from Global.Constants.ObjectIdentifier, and it fills its start-measurement, flash-measurement and default-object lists from Global.Types.Measurement.MeasurementType and Global.Types.Object.ObjectType. None of these names exist in the wrapper today. The form should compile and run as written. Each name it uses should map to the value the AlvoZo.NET layer expects, so that the sky, background, multisampling, mouse-focus, point-capture and exclusive-database settings reach the right configuration slots. The measurement and object lists also need stable ids.

The wrapper file currently defines only the AlvoZo.NET namespace, with AlvoZoNET exposing the raw constants: the CS_ configuration ids, the MT_ measurement types and the OT_ object-type bounds. ConfigurationForm refers to other names. It reads ids such as ObjectIdentifier.SKYDOME and STANDARD_VIEW_MULTISAMPLING, and it builds its MeasurementTypeWrapper and ObjectTypeWrapper entries from MeasurementType and ObjectType members. These names do not resolve, so the form fails to compile. The cause is a naming gap between the form and the wrapper, not a logic error.

One fix is to rewrite every reference in ConfigurationForm to use AlvoZoNET constants directly. That touches many lines of a large form, and it loses the readable names the form relies on. I would rather add the three missing types next to the constants they map to. ObjectIdentifier becomes an enum, because the form's setters cast these ids through AlvoZoNET.ModeType, so an enum type fits that use. Its members are assigned directly from the CS_ constants, so no number is duplicated. MeasurementType and ObjectType become static classes of int constants, because the wrappers take plain ints. Enum members and consts both need compile-time constants, so the AlvoZoNET members I reference must be const. I should confirm that before relying on it.

Several measurement names have a direct MT_ counterpart. Distance, Polyline, Polygon and Circle map straight across. ThreeDPolygon maps to MT_CLOSED_POLYLINE and MinimumDistance to MT_ORTHOGONAL_MIN_MAX. ThreeDPolyline shares MT_POLYLINE with Polyline, so two names carry the same value. That is harmless in a list. It would break any switch that used both as case labels, and a lookup by value would return whichever entry comes first. I need to check how the form uses them. The names with no MT_ constant get offsets from MT_UNKNOWN + 7 through + 13, following the order of AlvoZo.NET.MeasurementType. I still need to verify that these offsets never land on an existing MT_ value.

The object types have no OT_ constants at all. I number them from OT_LAST_INDEX + 11 upward through + 44, in the order of AlvoZo.NET.ObjectType. Starting past OT_LAST_INDEX should keep them clear of the engine's built-in indices. Whether a gap of eleven is what that enum actually uses needs a look. If the values drift from ObjectType, saved defaults will point at the wrong object.

ConfigurationForm also needs an alias so that StringTable resolves to StringProtection.StringTable. Once the Global namespaces exist, a short name there is probably at risk of becoming ambiguous. Pinning it with a using alias inside the form's namespace keeps the existing references compiling without editing them one by one. I should also check for other forms that reference the Global names and would now bind to these types.

A test should assert that each ObjectIdentifier member equals its CS_ constant when cast through ModeType. It should also assert that the measurement and object ids do not collide with the named MT_ and OT_ values, apart from the intended ThreeDPolyline/Polyline overlap. Finally, it should check that setting and reading back each affected option in ConfigurationForm returns the chosen value, especially the multisampling, sky index and exclusive-locking settings, where a wrong mapping would otherwise go unnoticed.